Converting a quantity between two units that have no conversion registered, when conversion isn't required, gives back 1 whatever the input is. A quantity of 24 should stay 24. Otherwise every unconverted line is silently corrupted into a single unit.

When no conversion exists between unidade1 and unidade2 and the caller says conversion is required, the unit-conversion routine raises the "c-SGESv" 18 error. When conversion isn't required, it returns the constant 1.0M. The comment beside it even says the result is 1 whatever the input quantity is. That is the bug. The sensible fallback when units can't be related is to leave the quantity as it is, so the branch should return valor. Returning zero or raising would break callers that pass the flag precisely to tolerate missing conversions.

The required-conversion path and its error stay untouched. I also want to pin the neighbouring behaviour so the fix doesn't hide a regression there. The test sets up caixa→peça with factor 12 and checks that ControleUnidade.Converter gives 36 for 3 caixas forward and 2 for 24 peças in reverse. It also checks that 24 peças against metro, which has no conversion, comes back as 24 with the flag false.